Several map-editing tools in this module behave wrongly. Snapping a point onto a line lands on whole-number coordinates, so the snapped point sits slightly off the line. When a new point feature is created and its attributes are entered, the point element ends up carrying another feature's attributes instead of the ones just typed. And in two peak-drawing paths the computed peak points are silently dropped, so nothing is drawn. These outputs should be exact and complete.

GetVertPointOfLine computes the perpendicular foot from Origin onto the line through P1 and P2 in floating point, then packs the result into a System.Drawing.Point with int casts before returning it as PointF. The casts truncate toward zero, so any fractional part is lost and a snapped point can drift up to a unit away from the line, in different directions for negative coordinates. The method already returns PointF and all inputs are PointF, so I can build the return value as a PointF directly. Any integer rounding a caller needs probably belongs at that caller, and the doc comment claiming truncation must go.

In the point-creation path, after the attributes form saves, the code sets SystemID on featureP and links featureP's ObjectID and Feature to pointgeometryelement, but assigns CustomProperties from featureA. That mismatch means the element shows properties from a different feature. It should take featureP.CustomProperties, consistent with the other assignments.

In both peak-drawing branches, pPeak is filled by shifting elements from p1, and then the block ends without using it, so PeakPf never gets those points. I'll call AddPointF(pPeak, ref PeakPf) in each branch, which is probably the same accumulation used elsewhere for peak geometry. A test should check that the foot of (5,5) on (0,0)-(10,0) is (5,0) and that a case with fractional output such as (1,2) on (0,0)-(3,1) keeps its fraction, that a newly created point carries its own attributes, and that both peak branches produce non-empty PeakPf.